Programs 0 508 (balance list by customer), 0 509 (orders checked against sales per slip) and 0 515 (dividend list) have no automated coverage, so a regression in their totals or filtering would go unnoticed. The delivery-date picker these programs read also needs a guarantee: on Mono the calendar drop-down sets a date without a CloseUp, and that date must still leave the blank state, while blanking it again must still work. I want tests that pin down the sales totals, the order-versus-sales differences, the percentage-based dividend and its exclusions, and the picker's blank/date round trip.

I want a test that checks the three reports against one small data set. One customer master record for "1000" has kbncod2 = 1. That points to a KUBUNREC whose name begins with "2.5". The other customer, "1050", has no second category. Both close on day 31. I take a date on the 15th of the previous month, since that falls inside the billing period the condition screens default to. Then I write four lines through the existing Line helper. Judging by the expected numbers, the second argument probably separates order lines from sales lines. Order slip 1 for "1000" is 12 × 480. Order slip 2 for "1000" is 15 × 200. A sales line for "1000" on slip 1 is 12 × 450. A sales line for "1050" is 12 × 480. I also set the shared Conditions directly: simkbn[1] is 31, the customer range is blank, and bgnday/endday[1, 8] runs from the day before through the day. That keeps the forms from depending on today's closing logic.

For 0 508 with argument "1", I expect one row per customer. The syohin figures should be 5,400 for "1000" and 5,760 for "1050", then a total row of 11,160. The krikos column should be zero throughout. So this pins down that only sales lines count, and that the total is the plain sum.

For 0 509, I show the form, put "1000" in tskcodTextBox and invoke recalcButton_Click. Then I read syukeiRecList. Slip 1 should give 5,760 ordered against 5,400 billed, a difference of 360. Slip 2 should give 3,000 ordered against nothing billed. The total row should read 8,760 / 5,400 / 3,360. This covers two edge cases: a slip where the billed price differs from the order, and a slip with no sales at all. The second case must still show up with its full amount as the difference.

For 0 515, the rate comes from the leading number in the category-2 name. 2.5% of 5,400 gives a dividend of 135. Customer "1050" has no rate, so it must not appear. Two identical rows are expected. That is probably a detail row plus a total row, but I should confirm against the form's output before I commit to that reading. I wrap all three forms in an Answerer so that any message box is answered and cannot block the test run.

The second test covers the delivery-date picker. Programs 0 501 to 0 504 and 0 509 read it. On Mono, the calendar sets the date on the base DateTimePicker and never raises CloseUp. If the control only leaves its blank state on CloseUp, a date picked from the calendar would still read as NullDate. I reproduce this by setting the picker to MyApplication.NullDate, then assigning through a cast to DateTimePicker, using MinDate plus 200 years. Reading picker.Value must now return that date. Setting NullDate again must return NullDate, so the blank state can still be restored after a real date.

No production code changes alongside these tests. If either test fails, the fix belongs in the affected form or in FenviVan.NullableDateTimePicker, not in the expected values. The helpers Opened, Values, Get, Call and Line are reused as they stand.